Several point-of-sale and back-office rules have no automated tests: the stock check on sale, opening and validating a cashier's shift at login, reading weighed-item scale barcodes, locking posted documents against editing, and numbering new accounts in the chart. These rules run through the VALLEVEX tools, which read a global database handle and the application settings, so no test exercises them today. The customer credit-limit check also adds the invoice total to the balance, so an invoice that pushes a customer past the limit can pass. The tests should pin down each rule's expected results.

The stock-posting test class builds its data through the shared DatabaseFixture and the DAL classes. It never points the VALLEVEX layer at that database, and it never loads AppSetting. InvoiceTools, POSShiftManager, TransactionsTool, ITEMS and cAccounts probably read GSingleTone.db and the static settings, so I can't call them from a test as things stand. First I set VALLEVEX.GSingleTone.db to f.db in the constructor and call AppSetting.Load_Settings(). xUnit builds the class once per test, so each test starts from freshly loaded settings, even though tests change static flags such as ZEROSTOCK, POAUTOSFT, pvedpst and TrAccLn.

For the stock check I post a movement of 7.5 of item 10001 into warehouse 1 and run STSB.UpdateStock. With ZEROSTOCK on, CheckStock for operation 3 should accept 7.5 and refuse 8. A request for 1 in warehouse 2 under operation 7 should also fail. That pins the boundary: asking for exactly what is on hand is allowed, and stock in one warehouse does not cover another. I use year 2044 and fresh document numbers so the data doesn't collide with rows other tests put in the shared fixture.

The shift test covers the business-day rule, which is the part most likely to regress. With POAUTOSFT on, a login at 10:00 on 2044-03-01 should open shift 1 with day 440301, year 2044 and issue date 20440301. I pass 2043 as the year, so the year must come from the date. A second login five hours later should still get shift 1. Validating sixteen hours later, at 02:00 the next morning, should still succeed, but a full day later should fail. A login on the next date then opens shift 1 of day 440302. Afterwards getShift with -1 for the old day returns null, which probably means no shift is left open on it.

The scale barcode test feeds 5510001080007 to ITEMS.getItem. It expects the cheese item and a quantity of 2, so the quantity has to come from the weight encoded in the code and not from a default of 1. For posting, with pvedpst on, a posted document must refuse Can_Edit when looked up by id. An unposted one must allow it when looked up by year, operation, book and number. JLPostingStatus should then write "مرحلة" on a status label. That label is a WinForms ToolStripStatusLabel, so the test file needs System.Windows.Forms.

For account numbers I build a small tree under 8000 and set TrAccLn to 4. A new main child of 8000, which already has 8100 and 8200, should be 8300. A new leaf under 8100, next to 8101, should be 8102. The first main child of 8200 at level 3 should be 8210. I also post 50 against 8101 and expect getAccountBalance on 8000 to be 50, so balances roll up through the levels to the top parent.

Separately, the credit-limit check in the invoice tools computes Amt + InvTotal, while its comment says a balance of -1200 plus 300 gives -900 and is allowed. An invoice adds to what the customer owes, so the total has to move the balance further negative. That means subtracting InvTotal, so that -800 less 300 gives -1100 and the invoice is refused at a limit of 1000. I fix that line and its comment. A test for it would be worth adding where customer balances are already set up.